The movement scripts for the sea creatures, such as pufferMove, build a vector into a throwaway local and then return or assign it on the next line. This adds noise without meaning. The methods should return or assign the value directly, with movement behaviour left exactly as it is.

In pufferMove, randomVector puts a random horizontal vector, ±_rangeMove on x and z with y at 0, into a local called _dir and then returns it. The manualFence branch of the trigger handler does the same kind of thing: it puts the closest player's position plus a ±20 offset on x and z into _pos, then copies _pos into destination. Neither local is used anywhere else. The same pattern shows up in SeaDragonMove, SchoolMove, SharkTarget, SchoolFishChild, moveGeneric and herdChild, so I'm cleaning up all of them together so they stay consistent.

I'll fold each expression straight into the return or the assignment. I'm not pulling the shared "random point near the player" logic out into a helper, because the ranges differ between scripts (SharkTarget uses ±10) and that would go beyond a tidy-up. The tag check, the Random.Range bounds and the y value must stay exactly as they are. There's no meaningful new test here. Existing movement behaviour should still hold, since each expression is only moved, not changed.